The day-count lookups that read how many times stamina was bought today should go through a single shared set of day-count type values that matches the server's type numbering. Today, different screens each use their own separate enums to read the same list. Having every screen agree keeps the buy-stamina count and its limits correct.

In two places, PVEMoreMgr_bw walks Game.Instance._DayCountInfoList. It takes the count of the first entry whose type equals (int)EDayCountType.E_DAY_COUNT_BUY_SINEW and then breaks. Other screens do the same thing with different enums. HighActive, for example, uses EnumDayCountType.High_Instance. That means the mapping from StructDayCount.type to a meaning is spread across several enums, and they can drift apart. The project is moving to one enum, GC_PlayerDayCount_bw, that documents the type values, which reset daily at 0:00. Its buy-stamina entry is GC_BuyTili = 1, so I point both lookups at it.

I keep the cast to int and the first-match-then-break loop exactly as they are. Only the constant compared against changes. One thing I still need to check is whether E_DAY_COUNT_BUY_SINEW also equals 1. If it does, behaviour is unchanged. If not, this corrects which entry gets read. A test should fill _DayCountInfoList with a type-1 entry and check that its count is what comes back. It should also check that the count defaults to 0 when no such entry is present.